The main menu manager uses cryptic single-letter or misleading local names: the vector holding where the menu camera is placed is called `rnd`, which suggests something random, and the navigation helper works on a variable called `n`. This makes the menu setup harder to read and maintain. Rename these locals to descriptive names, with no change in behaviour.

In the menu setup, the code walks through `LevelManager.Instance.Objects` with a `guard` counter, looking for a suitable block. When it finds one, it stores a position four units above that block in a local named `rnd`, then assigns that local to `cameraHolder.transform.position`. If no block qualifies, the default of (0, 4, 0) is used. The name `rnd` most likely comes from the random pick of a block, but the variable itself is the resulting camera position, so the name misleads anyone reading the assignment at the end. `CreateNavigation` copies `target.navigation` into `n`, sets `selectOnUp` and `selectOnDown`, and returns it. That is clear enough in context, but the one-letter name does not fit the rest of the file.

I am renaming `rnd` to `cameraPosition` and `n` to `navigation`. Both are method locals, so no callers or serialized fields are affected. Because `Navigation` is a struct, the copy-modify-return pattern must stay exactly as it is, and only the identifier changes. Naming the local `navigation` does not collide with anything, since the property is always reached as `target.navigation`. The existing comment about the block at (3, 1, 7) still matches. There is nothing new to test, and the menu should behave the same as before.